Several of the bullet and projectile scripts use throwaway names that hide what the values are for. There is a quaternion field called "test" that actually records the projectile's rotation on each frame for orienting the hit effect, and local variables called "cch", "hit" and "acceptedPlayer" that hold a character color component, a sparks effect and the struck player. I want these renamed to say what they hold, with no change in behaviour, so the hit-effect code is easier to read and maintain across the projectile scripts.

In MPBullet, Update copies transform.rotation into a field named test every frame. The RPC that spawns the PlayerHit effect then uses its z euler angle to orient the particles, presumably because by the time the collision RPC runs the physics step may already have changed the body's rotation. The name test says nothing about that, so I am renaming it to lastRotation. In the same method, cch is the CharacterColor looked up through PhotonView.Find(viewID), and I will spell it out as characterColor. That reads as characterColor.characterColor at the startColor assignment, which is a little repetitive but still clear. In RPCDestroy the spawned Sparks object is called hit, right above a RaycastHit2D array named hits, so I am calling it sparks to remove the near-collision.

The same pattern with the test field and Update copy is in Bullet and Repulsor, so I am renaming it there too to keep the projectiles consistent. In Repulsor, acceptedPlayer is the root of whatever was struck, so hitPlayer fits better. While in MPCharacterWeapons I will drop the unused static predicate te and simplify the odd comparison isDeath == (true == true) to isDeath == true, which evaluates the same.

These are pure renames and one equivalent simplification, so runtime behaviour must stay identical. The main risk is a reference I miss, which the compiler will catch. I still need to check that no serialized field or inspector reference relies on the old names. The fields are private or default-private, so that is probably fine. A check should confirm that the hit-effect orientation and color, and the dead-player filtering in GetTarget, behave exactly as before.